In the guard dungeon, the instant-kill prop sometimes fails to kill the guard. When its damage roll comes out low, the guard survives with a little blood left. The prop should always kill the guard at once, with the win and reward panel following, as it already does outside guard fights.

For the kill prop, MonsterModule sets tAtk to twice Current_TotalBlood. In the GardTranscript state, though, it replaces that with GetTranscriptGardBlood for CurrentGuardId, and there the factor of two is missing. The value is then scaled by Random.Range(90, 110) percent, so any roll under 100% leaves the guard alive. I'll double the guard blood as well, matching the normal path. That keeps the random spread that the other fights use instead of special-casing guards by dropping the roll.

There is also an edge in the damage branch. When monster.CurrentBlood >= attack, blood is subtracted and ShowBossBlood runs. An exact hit therefore leaves the boss at 0 blood without going through the kill branch, which is probably the else. Making the comparison strict sends equal damage to the kill. A test should seed Random so the rolls come out low, fire the prop in a guard fight, and expect BeatBossWin and the guard reward panel.